The download form's save step no longer builds now that the download code is being reorganised. In the routine that writes the temporary Data, Stations, Agencies, PCodes and Validation text files, the calls to the tab-formatting helper `ToFmt` no longer resolve. I need this to compile again, and the files must come out exactly as before: the same header lines, the same tab-separated columns and the same row contents. Later steps read these files by column position, so any change to their layout would break the import.

The save routine opens five StreamWriters under `_TempPath`. It writes a header line to each: Data.txt has 9 columns, Stations.txt 19, Agencies.txt 2, PCodes.txt 6 and Validation.txt 2. It then loops over the downloaded data, stations, agencies, parameters and validation entries and writes one line per record, except data rows with an empty station or PCode. Every line, header or data, goes through `ToFmt`. The strings carry literal `\t` sequences, and VB interpolation does not treat those as escapes, so `ToFmt` probably turns them into real tab characters. The call is bare, so it only works while the module that defines it is in scope without qualification.

That is no longer the case. The same piece of work moves the `clsWebProvider` import from `WRDB.Data` to `WRDB.Download`. It also qualifies `ErrorMsg` as `frmError.ErrorMsg` in the mapping form and gives explicit element types to loop variables in another part of `frmDownload`. Taken together, these suggest the download code is moving into its own namespace or assembly, and names it used to get for free from a project-level import are gone. My reading is that the bare `ToFmt` now either fails to resolve or is ambiguous. Either way the routine does not build.

I could add an `Imports` for the namespace that holds the string extensions, or call the helper as an extension method on the string literal. I prefer to call it as `Extensions_String.ToFmt` at each site. This names the exact helper, so a similarly named function brought in by another import cannot be picked silently. It also matches the fully qualified `frmError.ErrorMsg` style used in the same piece of work. Adding a file-level import would be a smaller edit, but it brings the same risk of ambiguity back if another `ToFmt` ends up in scope later.

The behaviour must not change. The formatting strings, the column order (a comment in the routine says it must match the data rows), the `TestNull` handling of `DepthM` and `Result`, the mapped station IDs from `UserStationsDict`, and the upper-cased mapped PCodes from `UserParametersDict` all stay as they are. Only the way the helper is referenced differs. I need to confirm that `Extensions_String.ToFmt` is the same function the bare call reached before, and that the module is accessible from wherever this form now lives. If it has become `Friend` in another assembly, qualifying the name alone will not be enough.

Other call sites need a sweep. `frmDownload` is a partial class, so its other parts may also call `ToFmt` bare and fail the same way. Other forms in the download code probably do too, and they should be checked and qualified consistently. The Data.txt row written inside the results loop should be checked along with the headers, since that is the most frequently executed line.

For tests, I would run a small download through to the save step and compare the five temporary files with files produced before the reorganisation. Each header should have exactly 9, 19, 2, 6 and 2 tab-separated fields, and each data line the same count. No literal backslash-t sequences should remain anywhere. A null depth or result should produce the same empty field as before.